Shift-click range selection in the custom list view misbehaves when the anchor row's container is no longer valid, for example after scrolling with virtualization recycles it. The anchor index then comes back as -1, so the range starts at the top of the list. Ctrl+Shift-clicks can also add items that are already selected a second time. Range selection should follow the anchor item itself, and selected items should never be duplicated.

Right now the shift branch finds the range start by passing the stored anchor container to ItemContainerGenerator.IndexFromContainer. A ListViewItem container is tied to whatever item it currently hosts. If it has been recycled or detached, the lookup returns -1 or the index of a different item. With -1, the range runs from index 0 to the clicked row, and the bounds check only skips the -1 itself. I plan to record the data item in a new anchorItem field whenever the anchor is set in the non-shift branch, using ItemFromContainer on active, and then find it with Items.IndexOf. Mapping the container to an item at click time is reliable because that container is live at that moment. I keep the existing anchor container field unchanged, since other code may still use it, which needs a look.

If the anchor item has been removed from Items, IndexOf returns -1. In that case I treat the clicked item as the anchor, so the range collapses to that single item instead of reaching back to the top. When Ctrl is held, selectedItems is not cleared, so the loop can add entries that are already there. I add a Contains check to prevent that. Tests should cover a shift-click after the anchor container is recycled, a shift-click after the anchor item is removed, and a Ctrl+Shift range overlapping the existing selection, which must produce no duplicates. They should also confirm that anchor 5 with a click at 2 still selects items 2 through 5.